Two graph bugs need fixing. When every sample in the searched range is NaN, the code should take its "no valid point" path, but it uses the last NaN sample instead. Also, the pixel-to-value readout drifts whenever the border width is not 1.

In the search loop, d is set to Data[(from + ix) % DataLen] on each pass, and the loop breaks when Value0 is a number (and Value1 too when doubleData is set). If no sample passes, d still holds the last one tried, a NaN sample. The following d == null check then never fires, and NaN values go on downstream. The fix is to reset d to null after each failed test, so that d is non-null only on a break. I will probably also check that d starts as null before the loop, in case the loop runs zero times. A test should cover a range of all NaN (and, with doubleData, samples where only Value1 is NaN) and confirm the null branch runs.

The y inverse subtracts a fixed 1. The x line right above subtracts borderWidth, and the comment says this inverts SetScale's row mapping. So the 1 looks like a hardcoded border of 1. I will use borderWidth instead of changing the forward mapping, which other drawing probably depends on. With borderWidth equal to 1 the result stays the same. The clamp to ScaleMin and ScaleMax before the log conversion stays. The sibling graph class has the same formula and needs the same change. A test should map a value to a row and back, with a border wider than 1, and get the value back within one row's resolution.